While cropping a picture, the crop preview comes out at the wrong scale whenever it is redrawn mid-drag, probably when a modifier key such as Ctrl is pressed or released. How wrong it is depends on where the active viewport sits on screen rather than on its size. The preview should keep the same scale as the sheet's actual zoom, whatever viewport the crop happens in.

In both crop branches, `ApplyResizePreview` gets its scale from `GetZoomScale`. The last two arguments passed to it are `GetColumnPosition` and `GetRowPosition` for `ActiveColumn` and `ActiveRow` on the root spread view. Those are offsets of the viewport, not its extent. So the computed zoom drifts with how far the viewport is from the origin. When the viewport starts at or near the edge, that probably collapses to a degenerate scale. `UpdateResizeAnchor` already measures a viewport as a left/top position plus `GetViewportWidth` and `GetViewportHeight`, and those size helpers take the same (view, viewport index) arguments. The fix is to pass the viewport width and height instead, in both the crop branch near the Ctrl handling and the one that checks `ShapeEditingData.EditingType == Crop`. I am keeping the call shape otherwise unchanged rather than reworking `GetZoomScale`'s signature. Other callers of `GetZoomScale` still need a look to confirm they also pass sizes.

Edge cases include a frozen or split sheet where the active viewport is not the first one. That is exactly where position and size diverge most. Right-to-left layout also matters, since positions mirror but sizes should not. A test should start a crop in a non-first viewport at a non-100% zoom, toggle the modifier, and check that the preview rectangle matches the one produced with the sheet's real zoom.